The camera dolly interpolation in `LerpCurvePosition` is hard to read because its locals are named `vector`, `vector2`, `vector3`, `vector5` and `q`. Nothing says which is the straight-line blend, which are the camera-to-target offsets, and which is the arc. Please give them descriptive names so the curve math can be reviewed and maintained. The interpolation results must stay exactly the same.

`LerpCurvePosition` blends a plain linear interpolation of `a.position` and `b.position` with an arc. It takes each key's offset from its target, rotates the first offset's direction toward the second by a slerped `FromToRotation`, scales it by the lerped offset length, and adds the lerped target position. The final mix between the straight and arc positions is weighted by the clamped length of the difference between the two offsets. With the generic names, none of that can be seen from the code. I am renaming in place to `straightPosition`, `fromOffset`, `toOffset`, `offsetRotation` and `arcPosition`, which matches what each value is.

I am not splitting the arc computation into a helper or reordering anything. Keeping every expression and operand order unchanged keeps the floating-point results the same. The same cleanup is going on in other files, where names like `node2`, `flag2` and `temp1` are being replaced, so this fits that pass. The renames are local to the method, so no callers are affected. A test can pin down the behaviour: equal offsets should give a pure straight lerp, offsets whose difference has length 1 or more should follow the arc, and time values of 0 and 1 should give the endpoint positions.